The stage-four builder still leans on the old room-parts helpers, while the other stage builders are moving to the shared stage and build helpers. It repeats the same hand-written steps: it sets b_activeChild on every opened object, assigns hidden-item arrays by reflection, and writes out the same two-key animation curve. Popup items also rely on a helper default to decide whether they start shown. I want stage four built with the shared helpers and every starting state stated openly, so the old helper set can go and the stages read alike.

Today stage four builds its taps through s.Thing<T> and the PopupItem overload that takes two arguments, both pulled in by the static import of RoomParts. Opened objects such as the frame, the table, its open drawer and the box in room two are each an Obj_ActiveChild followed by a separate Set of "b_activeChild". Drawers get their items through Set(drawer, "hided_Obj_Items", ...). The lamp's curve is a new AnimationCurve built inline. The switch lock in box five is a bare Obj with Obj_ActiveChild added, and its collider list is filled by hand through m_ObjColliderOffList.

The shared helpers now cover each of these. Opens makes the Obj_ActiveChild, calls Off on it and sets b_activeChild. Hides sets the item array and also deactivates each item. Part makes a child with a 1 by 1 collider and the component. PopupItem now takes an explicit shown flag. Rise gives the same two-key curve from (0,0) to (1,1). With these in place I can drop the RoomParts import from this file. Whether RoomParts can be deleted outright depends on the other stages, so that still needs a look.

Most opened objects here have no open look of their own. The child that matters is the item or the open drawer that the code puts inside them, so I pass look: false to Opens. That way child 0 stays the glove, the driver or tableOpen, not an extra placeholder. tableOpen used to be made inactive through Thing's last argument. Opens has no active flag, so I call SetActive(false) on it afterwards. The pillow and the lock become Object<T>(..., 2, 2).Off() and Part<T>(...).Off(). I expect Off to register the object's own collider in the off list, which the lock used to do by hand. I should confirm that Off does exactly that, and check that 2 by 2 matches the size Thing gave, so the tap areas do not change.

The popup items need care. The panel bulb, both shield weapons and board pendant B are handed out by their puzzles, so I pass false and they start hidden. That makes explicit whatever the old default was. The lamp drawer's pendant keeps true, because its parent already starts inactive. The panel bulb also gets a UI2DSprite, probably because S4_Popup_1 treats it as a sprite when it shows it. I need to verify that against the popup code before I rely on it.

Hides now deactivates drawerBulb itself. That is harmless, since that item was already made with its hidden flag. For the pillow, the driver's collider is still disabled by hand and passed as m_Driver, and that stays as it is.

A test should build the stage and check several things. b_activeChild should be true on the frame, the table, tableOpen and the box. tableOpen and its parent chain should start in the right active state. drawer's hided_Obj_Items should hold only drawerBulb, and that item should be inactive. panel.m_Bulb, the sword, the axe and pendant B should start inactive, each with a collider. The lock's m_ObjColliderOffList should contain its own collider. The lamp curve should have the two keys (0,0) and (1,1). The pillow and lock colliders should also keep their sizes.